The loader functions in UCInformacionGeneral declare their return type and start background work with the long form Threading.Tasks.Task, while other forms in the project already write plain Task. This mix makes the async loading code noisier and harder to scan, and it invites new code to copy whichever style happens to be nearby. I want these loaders to use the short Task name consistently with the rest of the project. Nothing about how they load tipos de contratación, clases, modalidades, terceros, áreas or cargos should change.

Today each loader in UCInformacionGeneral, such as CargarTiposContratacion, CargarClasesSolicitud, CargarModalidadesProcesos, CargarTerceros, CargarAreas and CargarCargos, is an Async Function typed as Threading.Tasks.Task. Each one awaits Threading.Tasks.Task.Run around a blocking ApiContratacion or ApiGeneral call. After the Await it checks Item1 for the status and uses Item2 for the data on the UI thread. The qualified name works, but it only adds noise. Elsewhere the short form is already in use: CargarUsuarios in frmAgregarPaso is declared As Task, and newer code calls Task.Run directly. So the long form is a leftover style, not something the compiler needs.

The fix I want is to write Task in both places, the return type and the Task.Run call, and leave the bodies alone. I could instead add an explicit Imports System.Threading.Tasks at the top of this file. Since unqualified Task already resolves in other files, the namespace is probably imported at project level. A file-level import would then be redundant, and it would make this file look different from its neighbours. Before relying on that, I still need to confirm the project-level import covers this file.

The one real risk is name resolution. If any imported namespace here, such as VelraRo, ElreNor or AlbeNor, exposes its own type called Task, the short name becomes ambiguous or binds to the wrong type. The compiler would catch that, so a clean build is the check. The lambdas passed to Task.Run keep the same bodies and arguments, so the threading behaviour does not change. The work still runs off the UI thread, and the continuation still returns to the UI thread to touch the controls.

I will apply the same cleanup to the matching loaders in frmAgregarPaso, so both forms read the same way. A test only needs to confirm that the project builds and that the combos and lists still fill as before when the control loads. The error path should still report failures the same way when Item1 is not OK.